When configuring a MongoDB connection in the import wizard, the test button stays disabled until the login and password are filled in, even though both are optional. This blocks testing connections to servers that need no credentials. Optional settings should not be treated as required, so the test button enables once only the genuinely mandatory fields are filled.

The setting editor template currently writes the required attribute on the text, password and integer inputs as Model.IsMandatory.ToString().ToLower(). An optional setting therefore gets required="false". HTML treats required as a boolean attribute, so its mere presence counts, and the wizard's test button probably checks for the attribute rather than its value. The result is that MongoDB's optional login and password block the test. The fix is to emit required="true" only for mandatory settings and to leave the attribute off otherwise. For the TextBoxFor and PasswordFor calls, I pick between two anonymous attribute objects based on IsMandatory. For the tag-helper integer input, passing a bool false as the attribute value makes Razor drop the attribute. The password branch that shows the MockPassword placeholder, used when a value already exists, loses required entirely, since an existing stored secret satisfies the field.

The test renders GetConnectionSettings for the MongoDB technology as the signed-in admin. It then looks at the StringValue inputs and asserts that there is a password input and a text input without "required". A mandatory field rendering required="true" is left to the other tests.